When a suspect standing on a tile at the edge of the board is handled (for example, an accuser on a top-row tile who gets eliminated), the game crashes while checking neighbouring tiles for a door. Edge tiles should simply have no neighbour past the board, so play continues to the next suspect.

The loop walks the four directions from north to west. For each one it gets a neighbour point from MainForm.movePoint and indexes cFloor with it directly, to see whether the neighbour is a door and, if so, to take that door's eRoom. For a tile on the edge, movePoint probably returns a point outside the board, such as Y = -1 for north on the top row. Indexing cFloor with that point throws, which stops the elimination flow.

I'll guard the lookup inline. It is skipped when X or Y falls outside 0 to MainForm.sz.Width or sz.Height minus one, so an off-board neighbour counts as "not a door" and the loop moves on. I'm not clamping inside movePoint, because other callers may rely on its current behaviour, and a clamped point would wrongly test the edge tile itself. The test should put the accuser on a top-row floor tile, check that it gets eliminated, and check that suspect 1 then takes its turn.